When several records are picked in the bill selector at once and the first one merges into an existing row, a later record can be written into the currently selected grid row instead of getting its own row. That overwrites data the user already has. Also, when a merged record updates a row's remaining quantity, the base-quantity recalculation does not seem to target that row. Each record should land in the correct row, and the recalculation should apply to the row being updated.

In the record loop, scanIndex starts at -1 and counts only records that reach the new-row path; merged records do not advance it. Later, when scanIndex is 0 and isNeede is false, the code calls grid.ModifySelRowDataAndAppendRow and writes into the selected row. Otherwise it uses ModifyRowDataAndAppendRow at newIndex. The flaw is that scanIndex is 0 for the first record that reaches the new-row path, and that is not always the first record. If record 0 merges and record 1 is new, record 1 still sees scanIndex 0 and overwrites the selected row. I am adding i == 0 to that condition so only the very first record can use the selected row. Any later record goes to the searched newIndex. I am also updating the comment above scanIndex so it says the same thing. I keep scanIndex as it is and only add the index check, because that change is smaller than reworking the counter.

In the merge branch, GridBaseQtyColumnChange gets -1 as its row argument, even though the ColumnChangeEventArgs is built for row j. Passing j probably makes the base-quantity calculation run on the merged row and not on some default row. That still needs a check inside BillCalc. A test should pick a batch where the first record merges and the second is new, and confirm that the selected row is untouched and the merged row's quantities are recalculated.